The chart's watermark text, meaning the large centred symbol text and the interval label under it, takes its sizes from zoom-tuning settings. If anyone retunes zoom behaviour, the watermark silently changes size. The watermark should keep its current look: a bold base size that is never below 30 or above 72, and an interval label at 80% of that base, never below 11. It should no longer depend on how zooming is tuned.

Right now the watermark's bold base size is clamped below by MaxYZoomFactor, and the interval label is scaled by ZoomStepRatio. Those names describe zoom limits and zoom step size, not text layout. They probably hold 30 and 0.8 today, so the watermark looks fine by coincidence. The same pattern shows up elsewhere. YScaleRightPadding stands in for a 10 px marker cap, a label font size, a line-visibility margin and even the base of Math.Pow for the bid/ask gap. MaxZoomMinVisibleCandles stands in for the default ChartShiftBars. I could add new named watermark constants instead. But these values are local to one drawing routine, and the neighbouring code already uses plain literals such as 72.0, 11.0 and backgroundRect.Width / 10.0. So I'll write 30.0 and 0.8 directly.

Nothing visible should change. The base size still rises with width up to 72. The interval label keeps its 11 floor and its alpha of 170. The other files need the same treatment in the same pass. A test should fix the base size for a narrow, a mid and a wide rect, and check the interval size as 0.8 × base with its floor.